A whole-key hardware macro block, once saved, does not come back with its bytes when macros are reloaded: the Layer_1 down entry ends up empty instead of holding the expected hex. Loading should read the embedded script the same way it was written, so every layer and key state gets its bytes again.

Both places that turn the embedded hardware script from macrosstep[0][1] into hex split it with Regex.Split on a hard-coded "\r\n". They then look for the Layer_1 and Layer_2 markers and collect down and up parts into macro.Hex. AddHWMacro is the code that joins those lines, probably with Environment.NewLine, and I still need to confirm that. If the two line ends differ, the split does not cut the script into lines. The layer markers are then not found, ordofex_IL_1_begin and ordofex_IL_2_begin stay at -1, and no bytes are produced.

The fix is to split on Environment.NewLine at both sites, so the reader uses the same line end as the writer. Environment.NewLine holds no regex metacharacters, so it is safe to pass as the Regex.Split pattern. I am not adding separate CRLF/LF handling, because matching the writer keeps the two sides from drifting apart. I also update the comment on the first site so it no longer says CRLF only. The test should put a whole-key block into the script, run LoadMacros_HW_Script, and check that HWMACROS_Scr[1001]["Layer_1"][KeyState.Press] equals "FD 0A".